This fleet-management component still refers to the severity levels by their old all-caps names (ERROR and FATAL). The rest of the project now spells severities in Pascal case, as in Error and SevereError in sibling components, so this file is out of step and probably no longer builds against the current ResultSeverity type. Please bring it in line with the current spelling. Validation and value-setting failures must keep reporting exactly the severities they report today. Nothing about result codes, messages or control flow should change.

Today the component builds Result objects in two places. In the database check it looks at the Attachment and Observation references. If a child's CheckInDatabase fails, it adds an invalid-record result with severity ResultSeverity.ERROR and appends the child's result. If the key is dirty and the child is loaded but not effective, it adds a not-effective result with the same ERROR severity. In the value setter, each field whose incoming value has the wrong type returns Component_ErrorInvalidValue with severity ResultSeverity.FATAL. These fields cover String, DateTime and Int32 cases.

The trouble is only the member names. Sibling components in the same namespace already write ResultSeverity.Error and ResultSeverity.SevereError, so the severity type now uses Pascal-case members. The all-caps ERROR and FATAL in this file are probably names that no longer exist. I still need to check the enum itself to confirm that Fatal is a member, as I expect.

The fix is a straight rename at every use: ERROR becomes Error and FATAL becomes Fatal. One alternative is tempting. A sibling component reports the same Component_ErrorInvalidValue case with SevereError, so I could map FATAL to SevereError to match it. I won't. That would quietly lower the severity this component reports, and callers that branch on severity could behave differently. The task is a spelling change, not a change in meaning. Any agreement on severity across components is a separate decision. The same reasoning applies to the database check: the two branches keep Error, which is also what the sibling files use there.

Several nearby things stay as they are. The result codes are left alone: the literals 8028000L and 8028001L, ResultCodes.COMPONENT_NOT_EFFECTIVE and ResultCodes.COMPONENT_ERRORINVALIDVALUE. Those constants are still upper case and are a different type, so I must not sweep them into the rename. Other files in this change also drop explicit (long) casts on their codes. That doesn't affect me here, because my codes are either L-suffixed literals or named constants. LoadLocalString calls, their argument arrays and the branch conditions all stay untouched. I should also scan the rest of the file for any other all-caps ResultSeverity member, such as a warning or information level, and rename it the same way. Other components that still use the old spelling need the same pass.

Most of the risk is in the edge cases. Several setter branches are almost identical, differing only in the type name in the message. It would be easy to fix most of them and miss one, so I'll search the whole file for the old identifiers rather than trust my eye. In the database check, the order of the two Add calls on a failed child has to stay the same. First comes the parent's invalid-record result, then the child's own result, so that anyone reading the combined result sees the same sequence as before.

For tests, the first bar is that the project compiles with no remaining references to the old member names. Beyond that, I want two behavioural checks. First, passing a wrong-typed value to SetDataValue for each typed field should return a result with ResultCodes.COMPONENT_ERRORINVALIDVALUE and severity Fatal. Second, with an Attachment or Observation whose CheckInDatabase fails, the check should return 8028000 or 8028001 respectively with severity Error, followed by the child's result. A not-effective but loaded child under a dirty key should give COMPONENT_NOT_EFFECTIVE with severity Error. Together these confirm that only the spelling moved and no severity changed.